The fallback marker still throws when its limit-result accessors are called. Code that asks the marker for a limit result's type, display, name, X or Y therefore fails. These calls should return neutral values, the way the other core fallback members already do, so callers can rely on the fallback without crashing.

MarkerSafe overrides only the core Marker members, which return zeros, false or empty strings. Its summary says the ACP, OBW, limit, Consolidate and OffsetDeltaVisible members still throw. So LimitResult, LimitResultDisplay, LimitResultName, LimitResultX and LimitResultY fall through to a base that throws. I want to override these per-index accessors with neutral answers: LimitResultType.None, LimitLine.DisplayType.Limit as the plain default, an empty string and 0.0 for both coordinates. The inx argument is ignored, so any index, including out-of-range ones, gets the same neutral value. LimitName, LimitResultCount and LimitVisible stay as they are. Consolidate also drops out of the comment's list. I should confirm it is already overridden before the comment stops naming it as a member that throws.

Other fallback classes are being filled in alongside this, so the test grows into one combined assertion across them. For the marker it should pin down that LimitResult(1) on a trace's fallback marker returns Marker.LimitResultType.None and does not throw.